The version checker keeps adding the same component entry to the cached description document's distributed-component list every time it resolves it. That leaves duplicates in the cached list. A component with a given ID and version should be recorded only once, however often it is looked up.

Right now, whenever `compInfo` resolves to something non-null, it is appended to `abDescXml.LstDistributedComponent` with no check. The existing comment already admits that repeated calls add the same entry again. The list lives on the cached document, so it grows with every lookup, and later code that walks it probably sees duplicates. I'll guard the add with an `Any` check over the existing entries. It matches on component ID and version. Swapping the list for a set would change the document model, and a dedupe pass afterwards would still let duplicates build up in between.

Two details matter. `CompDescId` strings may differ in case or formatting, so I compare them as parsed `Guid` values. Versions go through `VersionComparer.CheckIfVersionStringsEqual` rather than plain string equality. The same ID with a different version is still added. Parsing throws if an ID isn't a valid GUID, so I still need to confirm those values are always well-formed. A test should resolve the same component twice and then assert the list holds exactly one entry. It should also cover a second version of that component being added separately.